The uiMainLoop class does not compile: several of its partial files each declare the same constants and fields, such as the recruitment age threshold, the roster download page size, the background texture and the ui reference. Each member should be declared once so the project builds, with the current values kept.

uiMainLoop is a partial class spread over many files. This file declares _AI_RECRUTMENT_AGE_THRESH (22), _MAX_ROSTER_DOWNLOAD_RESULTS_PER_PAGE (10), a Texture2D bgImage and a public uidata ui. Other parts of the class declare the same names again, along with other repeated constants, textures and ui_design_width. C# rejects a second declaration of a member in the same type, so the class fails to build. Some using directives, such as UnityEngine.Video here and EventSystems or SqlClient elsewhere, look unused and probably point at assemblies the project does not reference.

I delete the copies in this file rather than renaming them per file, because every copy holds the same value and the code treats each as one shared setting. I have to check that each member still has exactly one declaration left somewhere in the class, and that bgImage keeps private access. The comments on the threshold differ between files: one says it decides who counts as a recruit, another says it is an AI-only maximum age. I still need to confirm which meaning the code uses before choosing which comment to keep. The orphaned summary comments in this file will attach to whatever member follows them, so they need a look. A test should pin down that the class builds and that the threshold still reads 22 and the page size 10.